The code that attaches files to a suggestion and shows captured photos is hard to read. Variables named `x`, `y`, `size`, `height1` and `width1` say nothing about what they hold. The activity result is compared against a raw `-1`, and one condition checks the same thing twice. I want this cleaned up so the names say what the values mean and the checks read plainly. Behaviour must stay exactly the same: the same attachments, the same order, the same image display.

After a save, the code splits the server response and parses two integers: the first and last segments of the id after the colon. These are the suggestion id and the detail id, but they are stored as `x` and `y`. They go into every `SugerenciaAdjunto` together with a counter called `size`. That counter is not a size at all. It is the attachment's position, starting at 0 and going up by one per file in `Adjuntos`. I'll rename them `idSugerencia`, `idSugerenciaDet` and `posicion`. Parsing and increments stay the same.

In the activity result handler, `(int)resultCode == -1` is the OK check written with a magic number. Android's `Result.Ok` has that value, so comparing against the enum is the same test and reads better. The condition `this.Accion != "" && this.Accion != ""` is the same check written twice, so one copy is enough. I'm not turning it into a null-or-empty check, because that would change behaviour when `Accion` is null. In the image block, `height1` and `width1` become `height` and `width`. Both are still set from `imagen.Width`, exactly as now. I'm keeping that as is so this stays a pure rename. Whether height should come from the image height is a separate question that still needs a look.

Nothing outside this file should depend on these locals. A check should confirm that attachments still get positions 0 to n-1 with the parsed ids, and that a successful capture still loads and shows the resized bitmap.